When the payment or refund notification handler hits an error while processing, for example a briefly locked database, it still answers 200. Przelewy24 then treats the notification as delivered, so the order can stay pending or the refund unresolved. Failures should answer 500 so the gateway retries.

Today both handlers catch the exception, log it through _logger.ErrorAsync and LogDebugAsync, and then fall through to return Ok(). From the gateway's side a failed notification looks the same as a successful one. A transient failure, such as the plug-in database being locked by another writer, therefore loses the notification for good. I keep the logging in place and make the failure visible in the status code instead. In Notification, the catch block returns StatusCode with HttpStatusCode.InternalServerError, and the success path keeps its trailing Ok(). In RefundNotification, the fall-through after the catch becomes the 500. Before I rely on that, I still need to confirm that every success path in that method returns Ok() from inside the try. Otherwise every refund notification would be answered 500.

The tests need a host whose plug-in database gives up after one second instead of thirty while it is locked, plus a way to hold an exclusive lock on that database. The payment test should check three things: the gateway records a 500, the order stays Pending, and a repeated notification gets 200 and marks the order Paid. The refund test should check that the locked notify gets 500 and the refund stays Requested. The refund tests switch to the busy-database host, so their other cases probably still need a look to make sure they pass under the shorter timeout.